The comments describing how a click outside the visible area moves the canvas are wrong. They claim zoom 0 leaves the zoom alone and that objects are fitted only if the click is still off-screen. Maintainers need comments that match what actually happens.

When the mouse mode is MovingCanvas, the handler works out worldMouseClick and checks whether displayRect contains it. It calls _Canvas.SetDisplayCenter(worldMouseClick, zoom) only when zoom is non-zero or the click is outside the view. The existing comment says zoom 0 means "no zoom change", and the note in OnMouseDown says everything is zoomed into view only if the click is "still outside". As far as I can tell, neither is true. SetDisplayCenter seems to pass the zoom through ValidateZoomFactor, which raises 0 to its minimum of 0.01. So an outside click recentres the canvas and also zooms it all the way out, and OnMouseDown then always zooms to all objects.

I am only correcting the comments. Whether that zoom-out is intended is a separate question, and I am not changing behaviour here. The new text should name ValidateZoomFactor and the 0.01 floor so a reader can check the claim. It should also say that a non-zero wheel zoom always moves the canvas. I should still confirm the clamp in SetDisplayCenter before settling on the wording. No test is needed for a comment-only edit.